When an error occurs partway through a database transaction, for example while processing an incoming assistant mail, the transaction is left open. Later saves on the same connection then never reach the database file. A failure should undo its own work and leave later saves unaffected.

In AssintantMailListening, a Repository<OctopusWorkFlows> is created inside the per-message block. One transaction covers the insert, the attachment rows and the start flow for a message. The outer catch only builds and sends an error mail and logs, so if an exception escapes to it the open transaction is probably never rolled back. The same pattern appears in the service catch blocks. The pending transaction then seems to swallow later writes on that connection. The fix is to call dbprovider.ConTranRollBack in each catch. To reach the repository from the outer catch, I move the construction of rptform up to the start of the method, before the try. I roll back in the existing catch instead of wrapping every call site, because the transaction spans several steps.

ConTranRollBack can now run when no transaction was ever begun, for example when the POP3 connection fails. I still need to confirm that it is a harmless no-op in that case. The other service files get the same one-line rollback in their catch blocks. A test should make SaveUsers fail and then save a new user. It should read that row straight from the SQLite file to show the later save actually reached the file.